The service request page no longer builds against the reworked shared helpers. Accepting a request (stamping the accepted date, accepted-by and assigned technician) and un-assigning it (clearing those fields) both call the shared feature-edit routine in a way it no longer accepts. The page also pulls in a geometry helper import it does not need. Both actions should compile again and keep editing the Service Request layer.

The view model has two places that update service request features: the accept path fills ACCEPTEDDATE with the current UTC time and sets ACCEPTEDBY and AssignedTech to the chosen technician, and the un-assign path sets all three to null. Both call Common.EditFeatures with the object id list, false for attachments, two nulls, the attribute dictionary, and the layer passed by the name "layer:". The shared Common helpers are being reshaped, and EditFeatures is now called elsewhere with a layer argument named layerName, so the parameter name probably changed and the named argument no longer binds. The file also carries a static import of GeometryHelper that nothing here seems to use; I still need to confirm it is unused, and whether that class has moved, before dropping it.

I could rename the argument to "layerName:", but passing the layer positionally as the sixth argument matches how the new single-feature wrapper calls EditFeatures and means a later rename cannot break these calls again. The values and the refresh afterwards (GetServiceRequestAllDataList then BindData) stay as they are. Other callers that use "layer:" need the same fix. A test should show that accepting writes the three fields to the ServiceRequest layer, that un-assigning clears them, and that the list reloads after a successful edit.